Calling QuestionParser.CountKeywords before InitExcludeWords has ever been called fails instead of returning counts. It should work with no exclusions: every non-punctuation word gets counted. Callers and tests should not have to set up an exclude file just to mine keywords.

Right now CountKeywords lowercases and tokenizes each question, then filters out words in _excludeWords and words matching Punctuation. If InitExcludeWords was never run, _excludeWords is probably still null, so the Contains call throws. The cause is that the filter assumes the set always exists. I could initialize _excludeWords to an empty set at declaration, but InitExcludeWords may treat null as "not yet loaded", so I'd rather not change that field's lifecycle. I'll guard the lambda instead: a null set excludes nothing, and the punctuation filter still applies. I'll also extend the summary comment so it says no words are excluded when InitExcludeWords was never called.

For the test, I want a case that runs before any InitExcludeWords call in that test class. "How VPN?" should give how and vpn each with count 1, with the question mark dropped. After the exclude file is loaded, the existing assertions should show "how" being left out.